Backend calls from the SDK always go through whatever proxy the operating system has configured. Some callers need to reach the partner backend directly, skipping the system proxy. This matters, for example, when the system proxy is broken, or when it would route the request through the tunnel the SDK is setting up. The backend service should let the caller choose, per service instance, whether requests use the system proxy or go direct. It should also point at a base address the caller passes in, rather than one fixed in a shared container.

Right now ProxyRequest takes only a base URI and a RestRequest. Execute builds a fresh RestClient for every call and hands it to ExecuteRequest, and nothing touches the client's Proxy. The client therefore inherits the default system proxy, and the caller has no way to bypass it. The service that sits above this is becoming a public BackendService constructed with a server Uri and exposing a UseProxy property that forwards to PartnerBackendServiceProxy. That flag has to reach the point where the RestClient is created.

I'll pass a bool useProxy into the ProxyRequest constructor and keep it in a readonly field. In Execute, when useProxy is false, I'll set restClient.Proxy to an empty WebProxy. An empty WebProxy has no address, so the request goes out directly. I'll leave the client's proxy alone when the flag is true, so the default behaviour stays as it is. Setting the proxy per client, rather than touching a global default, fits the comment that no client state is shared between calls. Execute is virtual, so any subclass that overrides it has to respect the flag as well. That still needs a look. Every place that constructs ProxyRequest has to pass the new argument too.

Alongside this, the response base type is being renamed from BaseApiResult to BaseResponse in the Backend.UserApi.Responses namespace. The generic constraints on Execute, ExecuteRequest and CreateResponseObject have to follow the rename, along with the added using. A test should check that with useProxy false the client carries a WebProxy with no address, and with true it keeps its default proxy.